Dragging a picture in the picture area misbehaves once it is flipped or zoomed. With a mirrored picture, dragging sends it to the opposite side of the finger instead of keeping it under the finger. When the pivot changes on a zoomed picture, the picture jumps on screen. The picture should follow the finger and stay where it is, whatever its zoom or mirroring.

The drag handler subtracts starDragOffset from the world mouse position and zeroes z. It then multiplies x by sourceScale.x before assigning it to rawImage.rectTransform.position. That position is in world space, so the rect's own scale never flips it. Multiplying by -1 reflects the point's x about the world origin, and the picture lands on the wrong side rather than under the finger. The comment says this makes a flipped picture follow the finger, but it has the opposite effect, so I am dropping that step. SetPivot has a related fault. Changing the pivot moves the rect by deltaPivot times size times the rect's actual localScale. The method currently scales by sourceScale only, which ignores the zoom factor, so any zoom other than 1 makes the picture jump.

I'll scale by rectTransform.localScale instead, which already includes both zoom and mirroring, and I'll update the doc comment to match. The sourceScale parameter of SetPivot becomes unused. I'm leaving the signature alone for now, but the callers still need a look. A test should flip the picture, drag it, and check that it tracks the pointer. It should also change the pivot at a zoom other than 1 and confirm the on-screen position does not move.